Two things go wrong with notes. When a note is pinned on top, the Insert Picture dialog's file browser opens behind the note, so the user cannot see or reach it. The note's font dialog already has this problem fixed, and the file browser should behave the same way. Separately, say a user makes a word bold, presses End and Enter to reach an empty line, turns on Italic and types. The new text should be bold and italic, but the toolbar button does not reliably take effect there. Both cases should work and be covered by tests.

The pinned-note test opens note 14 and checks the back colour and that TBTop is pushed. It then answers the ChooseInsert dialog, but only to assert that the note is its Owner. The picture file dialog behind btnFile is never opened, so nothing catches it opening under a top-most note. Toolbar clicks in these tests are also written out by hand, using the centre of the button's Rectangle. That arithmetic is duplicated wherever a button is clicked through ToolBar1 rather than pressed.

The file dialog problem probably has the same cause as the font dialog problem. Under Mono, a CommonDialog creates its window before it applies the owner given to ShowDialog, so the window comes up under a window kept on top. For the font dialog, the fix gives the dialog's form an owner before it is shown. I'll do the same in ChooseInsert: read CommonDialog's non-public "form" field and set its Owner to the ChooseInsert form. If the field is missing on another runtime, it just shows the dialog as before. I prefer this to toggling TopMost on the note around the dialog, because it matches the font dialog and leaves the note's pin state alone.

For the test, I'll nest inside the ChooseInsert answer. Keep the Owner assertion, then register a WhenShown for a form whose type name is "DialogForm" that asserts it is among f.OwnedForms, then call btnFile.PerformClick. The WhenShown has to be registered before the click, because ShowDialog blocks. It also has to be separate from the later font-dialog WhenShown, which checks note.OwnedForms instead.

The bold-then-italic case needs its own test. Open note 13 and type "Third day." at the end. Select the last four characters, click TBBold, send End, then Enter as character 13. Click TBItalic, type "x", select that final character and assert its SelectionFont.Style is Bold Or Italic. This pins the carried-over bold together with the newly applied italic on an empty line reached by keys rather than by a mouse click. The code that keeps the pending style at the caret still needs a look to see why it fails there. This test should fail until that code is corrected.

To keep these clicks readable, I'll pull the centre calculation into a shared helper that returns the middle of a ToolBarButton. The existing right-alignment and rule clicks will use it as well. Their behaviour stays the same; only the expression moves.